The sizing tests still click the model toolbar button through their own copy of the reflection code on ToolBar.OnButtonClick, and their header comment still carries an old tracking reference in parentheses. The model should be chosen the same way the input tests do it, and the comment should say only what the tests cover.

Today Rechnen switches to the liquid tab when the medium is not a gas. It then walks f.ToolBar2.Buttons, finds the button whose ToolTipText equals the model name, and invokes ToolBar's non-public OnButtonClick by reflection with a new ToolBarButtonClickEventArgs. InputTests already has a Choose(f, modell) helper, described as a click on the model button with this tooltip. The Fenberix tests are moving to that helper as well, calling it with "FENBERIX" in place of the match on ImageIndex 15. Keeping a second copy of the reflection call means two places to fix if the button lookup ever changes.

So I am replacing the loop with InputTests.Choose(f, modell). Choose matches by tooltip, as the loop did, so for every model the sizing tests use the same button should be clicked. I am also dropping "(J7)" and "(issue 8)" from the header comment, in line with the other test files losing their J-numbers. The existing sizing facts are the check: air should still rank devices, and a larger flow should still pick a larger device.